In the wheel-drawing code, the local flag that picks the lighter wedge fill is named as if it only marks fire signs. It is true for two elements in the cycle, and its own comment lists both fire and air signs. The misleading name invites wrong edits. It should be renamed to describe what it covers, with no change to the drawing.

For each sign k, the loop computes el as (k - 1) % 4 and sets fireEl when el is 0 or 2. The trailing comment names Aries, Leo and Sagittarius, then Gemini, Libra and Aquarius. So the flag covers the fire signs and the air signs, the warm or active half of the element cycle. It is used once: when a wedge is neither person's sign, it picks the faint Ink fill over the dark navy one. Someone reading "fireEl" could reasonably "fix" the condition to el == 0 alone, which would change the wheel.

I'm renaming it to hot, a short name for that warm half. I'm not splitting it into separate fire and air flags, because the rendering never tells them apart. The condition, the comment, the colours and the gold/azure precedence for own and other stay exactly as they are. The flag's declaration and its one use are both inside this block, so nothing else needs updating. Any snapshot of the rendered wheel should come out unchanged.